The simulated drive loses distance every step: with a speed such as 13.9 m/s the car only advances 13 m per second, so printed positions and announcement timing drift from where the car should be. Each step should carry the remaining fraction so no distance is lost over time.

Each simulation step adds setSpeed / 10 to pos.m_distanceOnLink. setSpeed is in tenths of a metre per second, and the division is integer, so the remainder is thrown away. At 13.9 m/s that means 13 m per step instead of 13.9, and the error grows with every second driven. I keep a running decimeters counter. Each step I add setSpeed to it, move whole metres onto the link position, and keep only the leftover tenths with decimeters %= 10. A step then covers 13 or 14 m, and after n seconds the total equals n times the speed, rounded down. The link-overflow loop that follows works on whole metres and can stay as it is.

The test should check two things. Every printed "at" position is a whole number of seconds of travel at CAR_SPEED from the origin. The first announcement window also has to allow for the 13-or-14 m step, so the comment there needs updating.